The confirmation and warning boxes in the project and plant use cases are inconsistent: before removing a plant node or its icon, removing one or several modules, downloading a module, a module list or the whole project, or when a diagnosis scan is already running. They take their text from a general string collection, not from the message set that the message box is meant to serve. Each of these prompts should show the message that belongs to its situation, with the node's caption where it has one. The Yes/No behaviour must stay as it is.

Every prompt in this module goes through modMessage.ShowMessage with a message, a type mask such as VBYesNo | VBQuestion or VBInformation, a zero long and an optional caption. Today the first argument is always a StringClass member: WarningPlantNodeDelete, QuestionPlantIconDelete, QuestionRemoveNodeList, QuestionProjNodeDelete, WarningBusinessObjectLocked, QuestionCheckSettingsNodeDownload, QuestionOpenprojDownload, QuestionCheckSettingsNodeListDownload and WarningCurrentlyDiagnosisScan. Some of these names do not fit how they are used. A "Warning" string is asked as a Yes/No question when removing a plant node. A generic "business object locked" text is shown when a module is busy or online.

The cause is probably that ShowMessage is built around its own message identifiers and not around free strings from StringClass. Through them it can pick the text, the language and where the caption goes. My reading is that the module mixes the two worlds. I still need to check how ShowMessage treats its first argument, but modMessage is the place the message box lives. So I will give each call the modMessage identifier that names its situation: MSG_REMOVE_PLANTNODE, MSG_REMOVE_PLANTICON, MSG_REMOVE_MODULES, MSG_REMOVE_MODULE, MSG_DELETE_NOT_POSSIBLE_CONNECT, MSG_DOWNLOAD_MODULE, MSG_DOWNLOAD_PROJECT, MSG_DOWNLOAD_LIST and MSG_DIAGNOSIS_SCAN_ACTIVE. I will not write new wording into StringClass. That would leave two sources of prompt text, and the inconsistency would come back with the next prompt someone adds.

Only the message argument changes. The type masks, the zero, the captions and the comparisons against VBNo stay as they are. With verbose false, removing a plant node, clearing its icon or removing a module still happens without asking. Any answer other than No still goes on. For the module and project download prompts the check is still "== VBNo then return". In the module-list removal, the first node that is VBBusy or VBOnline still shows the not-possible message and returns. That drops the whole batch, including ids already collected in csIdlist. The online check uses the non-short-circuit | on two comparisons, which is harmless here, and I leave it. In the diagnosis check the result of ShowMessage is assigned to an unused local e, and scanRunning is still returned as true.

Edge cases are mostly about the caption. The single-node prompts pass node.Caption. The list prompts and the locked-node message pass an empty string, so their messages must not expect a caption. The single-module removal keeps its order: it asks first and then refuses if the module is busy or online. The list removal checks each node's state after the one question. Both use the same MSG_DELETE_NOT_POSSIBLE_CONNECT.

Beyond this file, I need to confirm that each of these MSG_ constants exists in modMessage and has entries in whatever table ShowMessage reads for every supported language. I should also check whether any of the StringClass members now go unused. I will probably keep them until other callers are checked. The diagnosis check calls it through QuaneVel.modMessage while the new argument is plain modMessage. Both resolve to the same class inside the QuaneVel namespace.

A test should start the program the way Main does through MainModule.Start, which the test assembly can reach. It should log in through the tests' own user authentication with a granted role. Then it should drive each use case and record which message ShowMessage receives. It should cover: removing a plant node asks with the plant-node message and the node's caption; verbose false removes without any prompt; answering No leaves the node in place. It should also cover that removing a list containing an online module shows the connect message and removes nothing, and that starting a scan while diagnosis is active reports the scan message and returns true.